The status-filtered fetch methods for ThuLyGiayPhepXayDung in the business layer no longer line up with the data layer. The status field for this entity is now exposed as TrangThai in the field index, not Status. Because of this, the overloads that take a bStatus argument fail to build. These include the lookups by XaId, Uid, Oid, NguoiSuaId, NgayChinhSua and DonViChinhSua. I want these methods to filter on the entity's status field again, with their signatures and results unchanged, so that the BLL builds and callers keep working.

In this file, each status-aware lookup builds a RelationPredicateBucket with two predicates. The first compares the lookup column (XaId, Uid, Oid, NguoiSuaId, NgayChinhSua or DonViChinhSua) to the argument. The second compares ThuLyGiayPhepXayDungFieldIndex.Status to bStatus. The bucket then goes either to FetchEntityCollection, to fill an EntityCollection, or to FetchTypedList, to fill a DataTable from the factory's fields, with iTop and the sorter passed through. The Uid, Oid, NguoiSuaId and NgayChinhSua lookups appear in both forms, one returning a collection and one returning a table.

The problem is the second predicate. The entity's status field index is now named TrangThai, probably because the generated DAL was refreshed against a column of that name. As a result, every reference to FieldIndex.Status stops resolving. The first predicate, the adapter usage and the method signatures are all fine. Only that one enum member name is stale.

One option is to add a Status alias in the DAL so that the BLL compiles untouched. I'd rather not. The DAL is generated, so a hand-added member would likely disappear on the next regeneration. Two names for one field would also confuse anyone reading filters later. The cleaner fix is to point each status predicate at TrangThai and leave everything else as it is. The comparison operator stays Equal, bStatus is still passed as the value, and the Fetch calls, iTop and the sorter are unchanged. Callers should see no difference in signatures or in which rows come back, as long as TrangThai maps to the same column Status used to.

That last assumption is the edge case I need to confirm. I should check that TrangThai has the same type as the old Status field, so that comparing it against bStatus still means the same thing. The name suggests a boolean flag. If it were an integer code instead, the comparison would still compile but might silently match nothing. The non-status overloads in this file don't touch the field, so they need no change. I also want to search this file for any other use of the old member, in sorters or in entity property access, beyond the predicates I already know about.

The same stale reference appears across the sibling BLL files for this entity. They use different bucket variable names (filterBucket, filter, extraBucket) but the same CompareValue pattern. They need the identical substitution, or the project still won't build. One of those files also needs a using alias for Main. That is probably a name ambiguity that surfaces in the same rebuild, and it is separate from the field rename. After that, a project-wide search for ThuLyGiayPhepXayDungFieldIndex.Status should come back empty. Any UI or report code that binds a DataTable column by the old name also still needs a look, because the typed-list methods now return the field under its new name.

For tests, I'd seed a few ThuLyGiayPhepXayDung rows that share an XaId, Uid or Oid but differ in status. Then I'd assert that both the collection and DataTable variants return only the rows whose TrangThai equals the bStatus passed in. The tests should also confirm that iTop still limits the count, and that the generated SQL filters on the TrangThai column.